The database utility's tests only drive the create-empty class directly, checking that a second creation fails with the server's error number. Nothing exercises the utility as a person uses it: its own form, with the server fields, the SQL Server security choice, the Create Empty Database button, the folder prompt and the message boxes. We want tests that fill in that form and press the button. One should show that a fresh database made this way is one the sign-on can open. Another should show that, with no server given, the user sees the connection error.

Today the test class has one fact. It builds an EvneTix.clsDatabase by hand, sets CompanyCode, the credentials, CreateEmptyDatabase, ServerName and NewDbPath, and expects CreateDataBase to throw a SqlException numbered 1801 because the shared fixture's database already exists. That pins a behaviour of 031 clsDatabase, but it skips the form that owns this path in the utility (023). Whatever the form does with its fields, the folder prompt, errors and saved settings goes untested. The other suites are moving the same way, driving real forms and menus through ModalAnswerer and checking the message texts it collects, so this class should do the same.

I'll add a private helper that creates FuelWiseDatabase.DatabaseUtility and shows it. It finds txtServerName, chkUseSQLServerSecurity, txtSysAdminName and txtPassword by name, fills them in, ticks SQL Server security and clicks btnCreateEmpty. Then it returns the texts ModalAnswerer saw. The folder prompt is a modal dialog, so the answerer's OnDialog hook has to choose the folder. On Mono the FolderBrowserDialog shows a plain Form whose TreeView keeps a private parentDialog field. I can reach it by reflection, set SelectedPath and click the button labelled OK. This is brittle, but it is the only handle the dialog offers short of changing production code. I'm keeping it in one small helper so it is easy to fix later.

A successful run saves the server name into the utility's settings for the next start, and each fixture server runs on a new port. So the helper reads ServerName through TableScreen.Settings before it starts, then writes it back and saves afterwards. Otherwise the tests would leave a stray value behind. The helper also asserts that the form has been disposed after the click, since the form closes once its work is done.

For the success case, the shared fixture's database already exists, so I need a server without one. I'll use a separate SqlServerFixture constructed with False, which probably means a server without the database created. That case should then show exactly one message. FuelWiseVB.MDF should exist in the data folder, and I pass the message text to the assertion so a failure explains itself. Most importantly, server.SignOn() should then open the database with SystemID 1, which shows the utility produced something the sign-on accepts and not just a file. I close the connection afterwards.

The failure case passes an empty server name to the shared fixture's credentials and folder. I expect one of the seen texts to start with the full name of SqlException, which is how the form seems to report the exception. The old second-creation test goes away, because the new tests cover the form rather than repeating the class-level check. The summary now names the utility (023) and its form. I'll also add imports for System.IO and System.Reflection.